When the big thumbnail cannot be created, an image is neither cached nor shown, yet true is still returned. Callers should be told the add failed. Cleanup has gaps too. The progress form is disposed from a thread that does not own it, and the application exception handlers stay subscribed after the object is disposed.

Right now, after the big and small thumbnails are built from imageStream, the image goes to _ThumbnailForm.AddSingleThumbnail only when ThumbnailBig is non-null. If it is null, the method falls through and still reports success, so a caller cannot tell the image was dropped. I'll add an else branch that returns false. That keeps the null check where the decision is already made, and the comment needs to say false is returned. It is probably worth checking whether callers act on that return value.

In the dispose path, _ProgressForm.Dispose() is called directly. The form lives on the progress thread, so I'll marshal the call with Invoke when InvokeRequired is true and call it directly otherwise. I'll also unsubscribe Application_ThreadException and CurrentDomain_UnhandledException there, because otherwise the static events keep this object alive and go on routing exceptions to it. A test should check that a failed big thumbnail gives false and that disposing from another thread does not throw.